The summary-schedule forms for teachers, rooms and classes, and the class test-schedule form, all name their Load and KeyDown handlers after a generic "frmSummarySchedule". Some menu handlers don't match their menu item names either. The mismatch makes searching and navigating confusing. Each handler should be named after the form or control it belongs to.

In the teacher summary form, the Load handler starts the permission check and the tooltips, and KeyDown handles shortcuts. Both are still called frmSummarySchedule_Load and frmSummarySchedule_KeyDown, probably left over from copying the class form. The room and class forms carry the same names, and the test form uses frmSummaryTestSchedule_*. The menu item mnuItemShowSearch is wired to mnuItemShowSearchPanel_Click. I am renaming these to frmSummaryScheduleOfTeacher_Load, frmSummaryScheduleOfTeacher_KeyDown and mnuItemShowSearch_Click. That matches the designer convention of control name plus event, so renaming beats adding comments or aliases.

This is a rename only and the method bodies stay untouched. Each designer file has to be updated to subscribe the new names, or the build breaks. The same treatment applies to the room, class and test forms, and to the btnPrint_Click handler that becomes mnuItemPrint_Click. I still need to check any other references. A test should confirm the project builds, and that each form still runs its load logic and answers its shortcut keys and show-search menu.